When the program runs on Linux under Mono, saving or opening a drawing through the file dialogs fails. The remembered drawing folder (the MDT path kept in the INI data) is computed by searching the chosen file name for a backslash. On a system whose paths use forward slashes, no backslash is found and the folder computation breaks. The same happens in the main module's save path. Save and open should record the folder correctly on any platform, so the application and its new UI-driven tests work under Linux as they do on Windows.

In FileProc, the four places that take a file name from MDIForm1.ComD1Save or ComD1Open share one pattern. Each sets INIFileData.Other.MDTPath to Left(FileName, InStrRev(FileName, "\") - 1). On Windows this cuts the name back to its folder. On Linux the dialog returns something like /home/user/x.mdt, so InStrRev returns 0 and Left is called with -1. That probably raises an error, which lands in ErrorHandler or aborts the save or open. M_main has the same hard-coded backslash when it trims AP down to its directory.

The narrowest fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. This keeps the surrounding Left/InStrRev shape and the existing "-1" that drops the trailing separator, so behaviour on Windows is unchanged.

I could switch to IO.Path.GetDirectoryName. It is cleaner, but its results can differ at the edges. It returns Nothing for a root, and the folder ends with a separator only at a drive root. Keeping InStrRev avoids that risk in code I don't otherwise want to touch. A file name with no separator at all would still fail, but dialog results are absolute paths, so I leave that. Mixed separators under MONO_IOMAP could also matter. With DirectorySeparatorChar being "/" on Mono, a Windows-style path typed into the dialog would still not split. I'll accept that, since the dialogs hand back native paths.

The same edit goes into M_main's InStrRev(AP, ...). Other literal backslashes in the project probably need a look too. For tests, the menu-driven tests under xvfb should cover saving to a scratch folder and then check that MDTPath equals that folder, with no trailing separator.